Campaigns don't persist and aren't tied to worlds. Creating a new campaign with a world selected does nothing visible, since nothing is stored or announced. Nothing gets saved to disk, and on the next start the app doesn't come back to the campaign that was last in use. Each world should keep its own set of campaigns on disk, stored next to the world's file. Those campaigns should load whenever a world is selected, and the last selected campaign should be restored on startup. This matters because any campaign work is currently lost, and switching worlds never shows that world's campaigns.

Right now the campaign manager's `Initialize` only creates an empty list. `LoadAllCampaignsForWorld`, `LoadLastSelectedCampaign`, `SaveCampaign` and `SaveCurrentCampaign` are all empty bodies. The new-campaign path does alert when no world is selected, but it doesn't return after the alert, and it never builds, stores or saves a campaign either way. Nothing ever hooks into world selection, so campaigns can't follow the current world. That is the whole cause: persistence and world binding were never wired up.

I'll follow the layout the note manager uses for its files: a folder beside the current world's file, found from `WorldManager.CurrentWorld.FullFilePath`, with backslashes normalized and the folder created on demand. Here that folder is "Campaigns/" and the files use the ".rwcampaign" extension. The helper returns null when no world is selected, and every caller bails out on null. Loading is driven by subscribing to `WorldManager.OnWorldSelected`. I unsubscribe before subscribing so that calling `Initialize` twice doesn't double-load. If a world is already current when `Initialize` runs, I load it immediately. Adding campaigns as a field on the world itself was another option, but per-world files match how notes work and keep world files small.

Loading resets the list, iterates over the folder's files and calls the existing `LoadCampaign` with the world name and the file's base name. It then raises `OnNewCampaignsPopulated` and restores the last selection. That selection comes from a config variable, "LastCampaignSelected", which `SaveCurrentCampaign` writes and `LoadLastSelectedCampaign` reads, looking the campaign up with `SelectCampaignByName`. Filenames go through `Utilities.AllowableFilenameString`. Since the loader names campaigns from file names, a campaign whose name gets sanitized could probably come back under a different name; that is worth checking. The new-campaign path now returns after the alert, then creates, adds, saves and fires `OnCampaignAdded`. `EverythingManager` must call `CampaignManager.Initialize` before `WorldManager.Initialize`, so the subscription exists when the first world gets selected. The null-world guard remains in place in case the order differs.

Tests should check several things. Creating a campaign writes a file under the world's Campaigns folder. Selecting a different world replaces the list with only that world's campaigns. Selecting with no world is a no-op. Initializing twice loads only once per selection. The last saved selection is restored after reload.